Dragging a panel edge or corner only changes the window while the mouse moves. The new size is not kept with the other stored window state, and the minimum size comes from the window's own MinWidth/MinHeight rather than following the chosen scale. The edge resize should follow the same rules as the window placement code. Resizing should respect a minimum that grows with the zoom setting, keep the opposite edge fixed when dragging west or north, and keep the chosen size afterwards.

Today the handle's MouseMove handler does all the arithmetic inline. It starts from the rectangle saved on press, so deltas never accumulate. East and south grow by dx/dy with a floor of w.MinWidth/w.MinHeight. West and north keep the opposite edge fixed: with Left 100, Width 300 and dx −50, Left becomes 50 and Width 350, and when the minimum wins, Left becomes Right − MinWidth. The result goes straight into w.Left/Top/Width/Height and is stored nowhere. The minimum is also tied to the window's properties, not to Zoom.

I'm moving this into a single Resize(edge, bounds, dx, dy) next to the placement helpers (Areas, Target, Place, Clamp). There the floor is Math.Ceiling(316·Zoom) by Math.Ceiling(450·Zoom) and the size goes into s. The handler keeps computing dx/dy through the transform and passing the press-time rectangle, so the no-accumulation property holds. I prefer one shared routine over patching the inline code, because otherwise the handle and the placement code would each carry their own idea of the minimum and of storage. The no-slide behaviour at the minimum must carry over. Whether a resize should also be clamped into the work area is something I still need to check against Clamp.

While I'm in this file, the Tab order array mixes Buttons with input and day. I type it as Control[] so it doesn't depend on implicit best-type inference, which probably fails once those fields aren't all Buttons. Array.IndexOf(order, anchor) and the (at + Length − 1) % Length wrap are unchanged. In WatchImages I add a local RemovePicture that removes the picture at the button's Tag and calls change, matching the strip's ×. Tests should pin the west example, the minimum-clamp case without sliding, the minimum scaling with Zoom, and Shift+Tab from "priority" landing on "life".